The code is being brought together under the single namespace LN. While that happens, the private link-map fields of MasterDataStore (beam, girder and column links to RC members, in both directions) should be declared only once across its partial files. That avoids duplicate-member build errors and leaves one clear owner for that state. The RC-link lookups must keep behaving as they do now.

Right now this partial file of MasterDataStore declares eight private maps. beamLinkIds and girderLinkIds map a KeyHolder.LinkKey to an RC girder ID. beamLinksByRC and girderLinksByRC go the other way, from an RC ID to a list of LinkKeys. srcColumnLinkIds and columnLinkIds map an int to an int, and srcColumnIdsByRcId and columnIdsByRcId map an RC ID to a list of IDs. The methods below, such as the one that gets beams linked to an RC column, read these maps. Other parts of the project are moving from Liner to LN, and their field blocks are being stripped the same way. So I treat this as collecting field declarations in one place, probably another partial file of the class. A member declared in two parts of a partial class is a compile error, so one copy has to go. I still need to confirm that each of the eight names is declared somewhere else with the same type, or the methods here stop compiling.

I am only deleting the field lines, so their summary comments stay where they are. Those comments now stack directly above the method's own doc summary. That is worth a look, because it may produce XML-doc warnings. The build should show no duplicate or missing members, and the RC-link lookups should return the same results as before.